The id mapper can hand out the same object id twice. It happens when ReserveId is called while part of an earlier block of ids is still unused. Every id returned by NewIdPreUpdate must be unique, however reservations and allocations are interleaved, or saved objects will collide.

At present NewIdPreUpdate serves ids from the block m_NextId..m_LastReservedId without touching the database, and fetches a new block only when that block is used up. The new block is sized by m_ReservedCount. The trouble is that m_ReservedCount is set to 0 at the end of every call, whether or not a block was fetched. So ReserveId calls made while ids are still left in the current block are erased by the next call that is served from that block. The fetch that follows is then sized from a count that misses those reservations, and the block arithmetic (m_NextId = dbStartID - m_ReservedCount) probably gives back an id that has already been issued.

The fix is to clear m_ReservedCount only inside the fetch branch, right after the new bounds are set, so the count keeps building up until a fetch actually uses it. The field comment also needs to say "since the last block was fetched". I will add a test against a fresh ECO_ID table that runs a mixed sequence of reservations and allocations, including allocations served from a leftover block, and asserts that every key handed out is distinct.